The date/time selection dialog crashes when the user clears a date picker or a time picker. Clearing the date, or blanking the time, leaves a null selection, and the handlers that set the allowed time range or clamp the chosen time then throw. The dialog should instead accept an empty selection without error and skip range handling until a value is present. Clamping of real values to the marker's start and end must stay as it is.

The date-changed handlers for radDatePicker and radDatePicker1 read SelectedDate.Value.Date to compare against the marker's start date, and later its end date, so they can set the time picker's StartTime and EndTime. When the user clears the date, SelectedDate is null and .Value throws. The second handler already has a try/catch for NullReferenceException around earlier work, but the date comparison comes after that block. I add an early return when SelectedDate is null. With no date there is no day to bound, and the handler probably runs again once a date is picked. I prefer this to widening the try/catch, which would hide unrelated faults. Swallowing the exception from .Value would also be wrong, because it throws InvalidOperationException, not a null reference.

The time-changed handlers read rtp.SelectedTime.Value before comparing with StartTime and EndTime, and that throws when the time is cleared. I use lifted nullable comparison on SelectedTime instead. A null compares false against both bounds, so nothing is clamped and the field stays empty, while real values are clamped as before. The clamp still reassigns SelectedTime and re-enters the handler with an in-range value. A test should clear each date picker and each time picker and find no exception. It should also check that an out-of-range time is still pulled to the bound on the start day and on the end day.